In the CountAllMaterials command, the local variable holding the materials-count window is named `countAllWorksWindow`. That name seems to come from a works-counting command and says the wrong thing here. It should be named after materials so the code reads correctly and nobody confuses the two commands.

Today the command builds a `CountAllMaterialsView` from `result` and stores it in a local called `countAllWorksWindow`. It wraps that window in a `WindowInteropHelper`, sets the owner to the host process's `MainWindowHandle`, and calls `Show` so the window is modeless. The behaviour is fine. The problem is the name: it says "works" while the type, the namespace and the comment ("Создание окна подсчета материалов") all say materials. Probably it was carried over from a similar works command, and it misleads anyone reading or searching the code.

I'll rename the local to `countAllMaterialsWindow` in its three uses: the declaration, the `WindowInteropHelper` constructor argument and the `Show` call. It is a local variable, so nothing outside this method can refer to it and no other file needs to change. The window type, the owner handle and the choice of `Show` over `ShowDialog` stay as they are, so behaviour is identical. No new test is needed; the only check is that the project still compiles.